The nested ResultLogger class in Form08_TimerAction has fields named Status and Title. The names do not say what the fields do: one is the text logged before the commands run, the other is the label put into the finish-time log entry. Rename them so that anyone setting up a logger can see which text goes where. Logging behaviour should stay the same.

ParseAndLog logs Status as the first entry when it is non-empty. It then splits Content and passes each command to AppGlobals.DoCmd. If Title is non-empty, it builds a five-part string from lookups 5098, 3550 (used as the DateTime format), 3592, the Title value, and 5106, and logs that with the false flag. The doc comment already has to explain that Status is the opening entry and Title feeds the finish entry, so the names are the problem. I'll rename them StartText and EndText, matching where each appears in the log. I'll also update the comment and both uses of each field. The empty-string checks, the command loop and the AddLog arguments stay exactly as they are.

Because these are public fields on a private nested class, the places that create a ResultLogger are probably object initializers elsewhere in Form08_TimerAction. Those need a look and must be renamed too, or the build fails. A test should check that an empty StartText or EndText still skips its entry, that the commands run either way, and that EndText lands in the fourth slot of the finish message.